The trident prefab code hard-codes the model's unscaled length, 1.9375, in several places, and also hard-codes half of it, 0.96875, for the thrown projectile's offset. A comment is the only thing tying the half-length to the full length. If the model's length ever changes, these copies can easily fall out of step, leaving the held, world and thrown tridents scaled or offset inconsistently. Please have the whole file read that dimension from one place, and tidy the redundant casts nearby. Scaling and placement must stay exactly as they are now.

Today the prefab builder has a separate copy of the trident's unscaled length in each method that uses it. The projectile path pushes the visual back by a literal -0.96875 along forward, and a comment explains that this is half of 1.9375. ReplaceHand divides the sprite's longest side by 1.9375 to get restScale. ReplaceWorld uses 1.9375 twice: once as the fallback measurement when no renderer corner was seen, and once as the divisor for localScale. All of these copies describe the same thing, the length of the mesh that TridentAssets.Visual produces, but nothing in the code makes them agree.

I want one named pair of values, TridentGeometry.Length and TridentGeometry.HalfLength, and every use site should read from it. Then the comment on the projectile offset no longer has to carry the arithmetic. It can simply say that the model moves back half its unscaled length. I am keeping a separate half-length value instead of writing Length * 0.5f at the call site, because the call site should state intent rather than arithmetic. Both 1.9375 and 0.96875 are exact in binary floating point, so halving changes nothing numerically either way. The example comment in ReplaceHand ("1.5 / 1.9375, about 0.77") can stay as it is, since it is a worked example rather than a second source of the value.

The 0.05 threshold in ReplaceWorld is a different quantity. It is the smallest longest side that counts as a real measurement, not a model dimension, so I leave it as a literal. Another file in this same cleanup pass probably swaps its own 0.05 for a named near-clip constant, but that value means something else and must not be merged with this one.

While I am in these lines I am also dropping casts that do nothing. Bounds.center is already a Vector3, so neither (Vector3)b.center in ReplaceHand nor (Vector3)internalBounds.center in ReplaceWorld changes anything. In the ternary that picks a bounds source in ReplaceWorld, sprite.bounds is already a Bounds, so all three branches share a type without the cast. Removing these casts does not change behaviour. It only removes noise that suggests a conversion is taking place.

Several edge cases need to keep behaving exactly as before. When ReplaceWorld finds no renderers, first stays false. The fallback measurement then equals Length, so the scale works out to exactly 1 and the position stays at zero. A MeshFilter with no mesh still adds a zero-size bound at its pivot. A tiny but non-zero longest side still hits the 0.05 guard and keeps scale 1. The axis selection is untouched: Z wins only when it is strictly longest, and an X/Y tie picks Y. Before finishing I will search the rest of the project for other literal 1.9375 or 0.96875 values, for example in the hand visual or the asset builder, and point them at the same constant.

A test should pin down the numbers so that this refactor is provably neutral. For a 0.5 by 1.5 hand sprite, restScale should be about 0.774 with identity rest rotation. A wider-than-tall sprite should get the -90° Z rotation. A world object with no renderers should produce scale 1 at the origin. A longest side of about 0.97 should produce scale close to 0.5. The projectile visual's localPosition should be (0, 0, -0.96875). Finally, a test should check that HalfLength equals Length / 2 exactly.